On the challenge map, the backdrop does not react when the player scrolls. The moon stays where it is instead of sinking, and the sky does not blend between its gradient colours. The scene that builds the front-end map has to be wired so that dragging across the map makes the moon go down along its arc and makes the sky quad's blend control change. This matters because the map should look the way it does in the real game, and because a test now scrolls the map and checks for both effects.

Right now the map's background helper hangs MapBG off `map` and puts SkyGradient under the background. The SkyQuad UITexture is created without a material, and the gradient segments are only given positions along x, with no width. My reading is that FrontEndMapBackground and the moon's arc work in the map's UI units, so they need to sit under `origin`, the object that carries ChallengeMapGrid. The sky gradient segments are meant to be laid out in world units, which MapSkyGradient compares against the map camera, so the gradient belongs under `map`. With the current parenting, the scroll probably moves nothing the backdrop reads, and the segment lookup is done in the wrong space.

My plan is to pass `origin` into MapBackground, parent the background to it, and parent the gradient to `map`. I will also give the sky quad a fresh Material, because the blend colour has to be written to a material the draw call can expose through its dynamicMaterial. Each segment gets a nonzero width so that it has an actual extent the gradient can test the camera against. The moon stays a child of the background. I will add a short comment explaining the split between the two coordinate spaces, since it is easy to undo by accident.

The test drags horizontally across the map and waits two seconds. It then asserts that the moon's local y has dropped by more than 50 units from where it started, and that the blue channel of the sky material's _BlendCtrl colour is above zero. Together those two checks pin down both the scroll wiring and the material hookup. I still need to check that MapSkyGradient really reads segment widths as assumed.